Checking a quest variable on a quest that doesn't exist, such as IsQuestVarEqualTo("MQ_Unknown", "Fuel", "1") or IsQuestVarGreaterThanOrEqual on an unknown quest, should make the condition fail. A typo in a quest key should not break condition evaluation.

Both quest-variable conditions in ConditionManager look up the quest with QuestManager.Instance.GetQuest(questKey) and go straight to quest.Variables.ContainsKey(varKey). GetQuest probably returns null for an unknown key. In that case the null dereference throws, which breaks evaluation of the condition string. The code already says a missing variable fails, so a missing quest should fail the same way and leave isEqualTo false. That means the fix is a null check inside the existing condition, not a separate early return or a try/catch. It keeps the single return path and matches the current handling of a missing variable.

The variable-equals check and the greater-than-or-equal check share the pattern, so both need the guard. Any other helper that dereferences GetQuest's result still needs a look. Tests should assert that CheckConditions returns false, rather than throwing, for both functions when called with an unknown quest key like "MQ_Unknown".